When saving an annotation fails, whether the stream producer, `_mutator.Save`, or `_mutator.SaveWriter` throws, the view stays marked busy for good. The user can no longer interact with it or retry. The busy state should always clear when a save attempt ends, whether it succeeds or fails. Publishing and closing the view should still happen only after a successful save.

`Save` sets busy to true, awaits `either.Match` over the stream branch or the writer branch, and only then calls `UpdateBusyStatus(false)`, `_publisher.Publish()` and `View.Post(v => v.Close())`. Any exception from `streamFunc`, `_mutator.Save` or `_mutator.SaveWriter` skips all three calls. The busy flag then stays set, and the view is probably left locked. The fix is to wrap the awaited `Match` in try/finally and clear busy in the finally block. Publish and close stay after it, so they still run only on success. I want failures to propagate unchanged rather than be swallowed in a catch, because whatever calls `Save` probably reports errors. The comment about clearing busy before publishing still holds on the success path.

The stream is still not closed when `_mutator.Save` throws, as its comment says. I'm leaving that alone here. A test should make the mutator throw on each branch and assert that busy ends false, publish is never called and the exception still escapes. On success it should assert that busy clears before `Publish`.